Issue 11 covers three screens: Vou. Cheking, Previous Year Amount and Product Opening Rate. Only Vou. Cheking has automated tests. The other two pages also write straight into company data, and nothing checks them. The Previous Year Amount page should store each typed amount against the right party, including amounts typed with thousands separators. Blanking a box should clear the stored amount, and saved amounts should appear again when the page is reopened. The Opening Rate page should save a typed rate to the right product and refresh the displayed total. Without tests, these behaviours can regress unnoticed.

The integrity test class drives the Vou. Cheking page through a browser helper. It locates row-level inputs with a small private helper, RowField. That helper scans the page HTML for a posted control name containing the grid id and the control id, and takes the nth match, with 0 as the first data row. The two remaining screens from the same issue, Previousyearamount.aspx and CLASSFICATIONWISEOPENING.aspx, both post grid rows back the same way. So the tests I need depend on exactly that lookup.

Rather than copy the regex into each new class, I make RowField Friend and call it as IntegrityTests.RowField. Copying it would give three slightly different ways of finding a grid box. Moving it into a separate helper module is tidier but is more churn than this calls for. I give each page its own test class so a failure names the screen. Alongside this, the Previousyearamount page's "Amounts saved." message and the integrity page's split-amount warning are probably better routed through the shared Ui.Alert helper than through hand-built startup scripts. The tests do not assert on the alert text, so that part stays outside what they pin down.

For Previous Year Amount, I create a fresh company with a Debtors group, and two accounts. "Zeta Debtor" is in the group with no amount. "Alpha Lone" has no group and a stored amount of 200. The page should list Zeta Debtor with "Debtors" first, then Alpha Lone with an empty group cell shown as &nbsp;, followed by the prefilled value 200.00. That ordering is deliberately not alphabetical by name, so it shows the grid sorts by group. I then post "1,500.50" into row 0 and an empty string into row 1, and press btnsaveall. The test checks three things: the debtor's prevyearamt becomes 1500.5, which proves the thousands separator is accepted; the lone account's value becomes NULL rather than zero; and a fresh GET shows 1500.50 again.

For Opening Rate, I create a classification and two items, Bolt and Nut. Their opening rows are qty 10 at rate 0 and qty 4 at rate 5, so the initial lblTotal should read 20.00. Typing 12.5 into the first row's txtrate and pressing btnSave should store 12.5 for Bolt. The total should then be 10 × 12.5 + 4 × 5, which is 145.00. Checking the total on the post-back response, not a fresh load, confirms the page recomputes after saving. This relies on Bolt being row 0. Presumably the grid orders by item name, and if it doesn't, the test will reveal that.

The edge cases worth fixing down are these: formatted input with commas; blank meaning "no amount", stored as NULL; a zero rate that adds nothing to the total until a rate is saved; and parties without a group still appearing. Every test uses NewCompany, so company scoping keeps the assertions on counts and ordering independent of other tests' data.